In the user-field metadata helpers, the UserFieldsMD business objects obtained from the SAP Business One DI API company are never explicitly released. Setting them to null and forcing a garbage collection does not reliably free the underlying COM object. That can leave metadata objects locked and break later metadata operations in the same session. Each call should release its UserFieldsMD object deterministically once it is finished.

Two methods create a UserFieldsMD, and their finally blocks only set ufMd to null and call GC.Collect(). In Remove, the object is a local declared inside the if block after GetFieldId succeeds, and its finally block only calls GC.Collect(). The DI API expects metadata objects to be released through Marshal.ReleaseComObject. Without that, the RCW can survive until the finalizer runs, and the next metadata call on a UserFieldsMD can fail. A GC.Collect alone doesn't wait for finalizers, so relying on it is not deterministic.

In the first two methods I'll call ReleaseComObject in the existing finally, guarded by Marshal.IsComObject, before the null assignment. In Remove I'll hoist the declaration to null before the try so the finally can see it. There I also need a null check, because when fieldId is null the object is never created, and IsComObject probably throws on null. I keep the GC.Collect calls. A test should run Remove on a missing field without an exception, and should remove or add fields repeatedly in one session without metadata-lock errors.